When the close button on the "no connection" pop-up is pressed, its click sound is cut off at once, because the pop-up deactivates itself right away. The click should be heard in full even though the pop-up disappears and the game resumes.

Today ButtonClose calls buttonSound.Play() and then immediately runs gameObject.SetActive(false). Because the AudioSource sits on that same object, deactivating it stops playback, and the existing comment already says so. The current test checks that notice.GetComponent<AudioSource>().isPlaying is true right after the call, which does not reflect that the sound dies with the object. Moving the deactivation later, or scaling it with a coroutine, would fight the timeScale handling. Instead I'll play buttonSound.clip through AudioSource.PlayClipAtPoint at Camera.main's position, so the sound lives on a temporary object of its own.

That depends on Camera.main existing. The test scene therefore has to create a camera tagged MainCamera, and the AudioSource needs a real clip assigned. The test should then find the "One shot audio" object and assert that it is playing that same clip. It should also keep the existing checks that the pop-up is inactive and that timeScale is back to 1.